Decoding a base32 string whose bit count is not a multiple of 8 returns one byte too many. The trailing padding bits of the last character are turned into a spurious extra byte, so data does not come back at its original length. Both base32 decoders (the digits-first alphabet and the RFC 4648 alphabet) should return only the whole bytes the input encodes.

Both decoders step `i` through the input's bit length in 8-bit strides while `i < base32.Length * 5`. Each stride reads up to three characters into a 15-bit window and takes one byte from it. When the total bit count is not a multiple of 8, the last stride starts on fewer than 8 real bits and still emits a byte built from padding. For two characters (10 bits), strides at 0 and 8 give two bytes where only one exists. The existing comment even says the trailing bits "can add one extra byte". Inputs whose bit count is a multiple of 8, such as 8 characters for 40 bits, are unaffected. An empty string still yields nothing.

I'll change the loop condition in both methods to `i + 8 <= base32.Length * 5`, so a stride runs only when a full byte of bits remains, and reword the comment to match. I prefer this to trimming the list after the loop because it never builds the bogus byte. The character-index guards stay as they are. A test should check that a 2-character input decodes to 1 byte and that inputs whose length is a multiple of 8 characters keep their current output. It should also probably round-trip odd-length byte arrays through both alphabets.